After a player's coins are set from the server (reward received or profile details loaded), going into a game lobby and back to the main menu shows a stale coin count and a spurious "in your last match" message. The main menu should keep the correct balance without reporting a phantom match result.

In Lobby, both OnRewardRecieved and the profile-details handler assign PlayerProfile.Coins but leave PlayerProfile.CoinsInGame untouched. The in-game flow probably works from CoinsInGame and writes it back when returning to the lobby. If that value is stale, the menu then shows the old balance and computes a difference it reports as winnings or losses "in your last match". The cleanest fix is to keep the two fields in step at the moment the server value arrives. I prefer that to special-casing the return path, which would need to guess whether a match actually happened.

To pin this down, I extend the existing menu test. After the profile is loaded it runs Store, back, Find Game, then Lobby. It asserts that the scene is MainMenu again, that the BtnStore text still reads ₹60,000, and that no "in your last match" message appears in the log since the mark.